When the setup's command-line parameters fail to parse and there are no earlier errors, the setup asks the engine to quit but keeps running the proxy and action steps anyway. It should stop at that point rather than keep doing work after deciding to exit.

Today, when InitializeCommandLineParameters returns false and ErrorListToPropagate is empty, Run closes the splash screen and calls Engine.Quit(ExitCode), then falls through to the proxy configuration and the later action steps. Those steps then run on parameters that never parsed, and the existing comment even warns that they must tolerate a nonzero ExitCode. Engine.Quit evidently does not stop execution on its own, so nothing halts the flow. The smallest fix is to return right after Quit. That keeps the quit request and the splash-screen close exactly as they are and avoids making every later step check ExitCode.

The other branch stays as it is. When earlier errors exist, execution still continues so those errors can be reported, and the comment needs rewording to match. Whether anything after this block, such as cleanup or error reporting, must still run on the quit path needs a look before I skip it. A test should confirm that a parse failure with an empty error list calls Quit once and never reaches proxy configuration, and that with earlier errors the later steps still run.